Proforma invoice lines look up their price bracket through the shared price-list function that returns a bracket valid at a given date. That function's parameter list is being extended at the end. The two calls in the proforma invoice operations no longer match it. They need to match again, and proforma pricing must not change: the same bracket, price, currency handling and sales unit as today, whether a line is edited or newly posted. Otherwise proforma invoices stop building or pick up pricing that differs from the sales invoice flow.

In this class, FunzioniListini.RecuperaScaglioneValiditaAl is called in two places. One runs in edit mode, using the stored row's product and currency (RigaFatturaProforma.Prodotto, RigaFatturaProforma.Valuta). The other runs for a new line, using the posted product code and the header currency (TestataFatturaProforma.Valuta). Both pass today's date as a yyyyMMdd integer, the sender's type, code, billing customer, category, consortium and association, TipoOrdine.VENDITAIMMEDIATA, an empty string, False, the sales price list, and last the trimmed sales unit, If(UMVendita.UM, "").Trim. That unit is currently the final argument.

The price-list function is probably gaining a new trailing integer parameter. The sales invoice code that reads delivery note rows is getting the same treatment: a 0 after its unit-of-measure argument, plus an explicit "" where it used to leave a slot empty. I want proforma to do exactly the same and pass 0 as the new last argument on both calls. That 0 is probably the neutral value that keeps the old lookup behaviour. I'll confirm this against the function's definition before relying on it. I pass it explicitly rather than depending on an optional default. The parameter may not be optional, and an explicit 0 keeps proforma consistent with the sales invoice caller. I leave the skipped optional slot before the unit as it is, because filling it is not needed to keep behaviour the same here.

Edge cases are mostly the two paths staying in step. Edit mode must keep the row's currency and the new-line path must keep the header currency. The empty-unit fallback has to stay in place so that a missing sales unit still becomes a blank string and not Nothing. The date stays today, not the document date, which is what the existing comments describe.

Beyond this file, every other caller of RecuperaScaglioneValiditaAl probably needs the same extra argument. I'll search the project for them rather than assume the two invoice modules are the only callers. A test should run a proforma line through both edit and insert, with a product that has quantity brackets and a sales unit, and with one that has no sales unit. It should check that the chosen bracket and resulting price are the same as before the signature change.